The text field that shows the player's score is named as if it shows time. It is bound to the "Score" child node and prints "Score：" plus the value, so the name misleads anyone reading or extending the UI code. The field should be named for what it displays, with behaviour unchanged.

The private Text field timeText is assigned in InitEachGameProperty by finding the child node "Score" under m_RootTransform. It is then written in the score-update method, which sets SysDefine.CurrentScore and shows "Score：" followed by the score. Nothing about time touches it, so the name is probably left over from an earlier layout. The risk is that someone later adds a real timer label and reuses or confuses this field.

I'll rename it to scoreText at its declaration, its assignment and its single write. It is private, so no other file should reference it, though I still need to check for reflection or serialized-name use before trusting that. The lookup string "Score" and the displayed text stay the same. This adds no new behaviour to test beyond confirming that the score label still updates as before.